In GetNS and GetUS, the local that receives QueryPerformanceFrequency is named l_PerfCounter, so it reads as if it held the counter value. This makes the tick-to-time conversion confusing to review. The name should say that it is the frequency, and behaviour must stay exactly the same.

GetNS and GetUS both read the current tick count into l_Time with QueryPerformanceCounter. They then read the ticks-per-second rate into a local called l_PerfCounter. They divide l_Time scaled by 1000000000.0 or 1000000.0 by that local. The math is right, but the name says "counter" for a value that is really the frequency. Someone reading the division could think it divides one counter reading by another. The fix is only a rename to l_Frequency, which matches the API call that fills it.

I am not adding a shared helper or caching the frequency across calls. Either would change structure or behaviour, and this is meant as a pure readability fix. The rename is local to each method, so nothing else needs to change, and the returned values stay identical. A test need not pin down new behaviour. At most, a check that GetUS and GetNS keep rising and stay in roughly a 1:1000 ratio confirms nothing broke.